The in-game HUD class and several sibling menu and spawner classes do not compile. Lifecycle hooks, tab handlers and helpers such as ShowWave, ShowLife, EnableShield and ShieldHit are declared as overrides, but their base classes have no matching virtual members. This blocks the whole build. On top of that, the in-game HUD has no working display for the coins picked up this run or for the current score. I want the project to build again, with each class's behaviour unchanged. The HUD's coin and score labels should follow Control.coinGet and Control.score as they change.

Right now IngameMenuNotification derives from VALVIVEXMenu and marks almost every method `override`. That covers Awake, Update, FixedUpdate, FadeMusic, ShowWave, ShowLife, PauseTabbed, HideIngameUI, ShowIngameUI, ShowUtil, UtilTabbed, SkipTabbed, UtilTabbedRelease, EnableShield, DisableShield and ShieldHit. The compiler rejects an override with no virtual or abstract member of the same signature up the chain. Unless VALVIVEXMenu declares every one of these, each is an error. The same pattern shows up in CannonSpawn over YieldDelegateCtrl, and in EndgameNotification, IngameItemNotification and TutorialShopNotification over VALVIVEXMenu.

Some overrides in those classes clearly do have a base to bind to. CannonSpawn's Update calls base.Update(), and EndgameNotification and IngameItemNotification override Start, so I leave those alone. The rest look like methods that belong only to the derived class and were tagged `override` by mistake. The HUD also needs coin and score readouts. Those most likely get called from its Update next to ShowWave and ShowLife, though I still need to confirm the call sites. Without a definition they are a second source of build errors.

I could add virtual stubs for all of these to VALVIVEXMenu and YieldDelegateCtrl instead. I'm not doing that. The base menu is shared by the shop, endgame, tutorial and item screens, and pushing ShieldHit, SkipTabbed or EndgameNextTabbed into it would make every menu carry unrelated API. Dropping the modifier entirely would also compile. But declaring these methods `virtual` compiles too and keeps them open to subclasses, which matches how these classes are already structured. So each wrongly tagged method becomes `virtual` in the class that owns it. Unity finds Awake, Update, FixedUpdate and OnEnable by name, so the engine still calls them either way. I still need to check whether VALVIVEXMenu has a private or non-virtual Awake or Update. If it does, a public virtual method of the same name hides it, and I'd want a `new` modifier or to call the base explicitly.

For the readouts I'll follow the pattern ShowWave and ShowLife already use: cache the last shown value and rewrite the text only when the source changes. The coin readout compares the HUD's coin field with Control.coinGet and writes it into coinTextMesh. The score readout compares score with Control.score and writes scoreTextMesh. Both stay `virtual` like their neighbours. I'm assuming the coin, score, coinTextMesh and scoreTextMesh fields exist with matching types, and that needs a look. If score is a float and Control.score an int, or the reverse, the comparison and the text could drift.

One edge case is the first frame. If the cached field starts equal to the control value, probably both zero, the label is never written until the value changes, so whatever placeholder text the mesh holds stays visible. That's worth confirming in the scene. The other classes only change modifiers, so their bodies stay as they are. Other files in the project may contain the same stray `override` and need the same treatment.

A test should start by confirming the project compiles. In play mode, picking up coins should update the coin label, scoring should update the score label, and an unchanged value should cause no rewrite. ShowWave, ShowLife, the shield cooldown and pause should behave exactly as before. Awake should still set the static instance fields that other classes read, such as IngameMenuNotification.instance, used by EndgameNotification.